When a scene uses option lists or manipulate-entity nodes, publishing fails unless the tool is started from its own install folder. The script templates under AuthoringToolData\CScripts are looked up relative to the current working directory, not the program's location. The build should find the shipped templates no matter where the tool is launched from, including from a test runner.

Right now the option-list and manipulate-entity branches build their template path by combining Properties.Settings.Default.RootDirectory with "AuthoringToolData", "CScripts" and the template name, then hand it to File.ReadAllText. If RootDirectory is relative, that path resolves against the process's current directory. So it only works when the tool is launched from its own folder. Launched any other way, ReadAllText throws and the build stops, as the existing comment says. The fix is to anchor the path at System.Windows.Forms.Application.StartupPath by putting it first in the Path.Combine call. If RootDirectory is an absolute path, Path.Combine discards StartupPath anyway. I'd rather prepend StartupPath than change the working directory or the setting, because other code probably depends on both. I'm leaving the placeholder substitutions (<MaxCheckBoxes>, <MaxSets>, <NodeNumber>) as they are.

Both template reads need the same anchor, or one path would work while the other still breaks. Other places that read files under RootDirectory probably have the same weakness and need a look, for example where layout images are stored with the program folder in front. A test should publish a scene with a quiz leading to a string compare and a manipulate-entity node, run from a test host whose working directory differs. It should then check that the published CScript contains both templates' functions.